If nTree becomes unreachable or starts refusing our credentials while the cashier is picking ticket counts, the ticket sale breaks. When the reservation request fails, the command still asks for the reservation details of a reservation that was never created. The cashier should instead see the normal "connection failed" message. The "generating tickets" notice should not stay on screen, and no articles should be added to the transaction. A mid-sale credential change or server restart is realistic, so the POS has to handle it cleanly rather than fail partway through the sale.

The reservation step displays Strings.GenerateTickets, posts the reservation to the EventTicket reservations endpoint, then immediately gets `reservations/{newReservation.Id}`. The client's Post probably returns null when the call fails. If so, `newReservation.Id` throws before the existing `showReservationDetailsResponse != null` check can reach its else branch, which shows Strings.ConnectionFailed. I only need to skip the Get when newReservation is null and let the null flow into that else branch. I could add a separate early-return block for a failed Post. Reusing the branch that already handles a failed details call keeps one failure path. That branch must also clear the GenerateTickets display with `DisplayMessage(null)` before showing the message box. Otherwise the stale notice stays up after returning.

To test this, the failure has to happen between connecting and posting. If the server changes before Execute starts, the failure happens too early and never reaches the Post. So I need a hook that fires just before the last console answer is read. I'll replace the plain StringReader in Answer with a reader that counts down its ReadLine calls and invokes a callback before the final one. The existing Answer overload stays as a wrapper that passes no callback, so current tests are unaffected. StartServer also needs a way to start without the `--data` argument. That way the restarted stub probably comes up with its own default data, and the "s3cret" credentials should no longer be accepted.

The test extends the existing failure scenario. It connects with "s3cret" and runs the command with answers "1", tomorrow, "101", "2", "1". Before the last answer it kills the server, waits for it to exit, and restarts it with its own data. It then asserts that the output contains "connection to nTree failed", probably the text of ConnectionFailed, and that TransactionArticles is still empty. This pins down that the null reservation no longer crashes, that the cashier sees the message, and that nothing was sold.